The ranking screen tests seed scores in a way the app never uses. They report scores straight to the platform ranking, signing a player in and out for each one, and then read them back. In the app, a score comes from a play that ends and is reported to the game server, which keeps the ranking. Because the tests skip that path, they do not show that a finished play reaches the ranking the player sees. The world-ranking test and the end-of-play screen test should get their scores the way the app does: other players' scores come from plays the server already holds, and the player's own score comes from ending a play.

Today `ReportScoreAndSignOut` reads the current member number and calls `HSPRanking.ReportScore(1, score)`. It then logs out through a small `LogoutDone` callback, spins `TestEngine.RunUntil` until the logout completes, and returns the member number. The world-ranking test calls it twice, for 500 and 300, to make two other members. It reports 400 for whoever is signed in last, and only later logs in as "me" and names the two members with `Player(first, "first")` and `Player(third, "third")`. The end-of-play test also calls `HSPRanking.ReportScore(1, 12345)` directly after `Login("me")`. Both tests treat the platform ranking as something the client writes to. The app's score actually travels through the end of a play to the server, and the ranking the client loads is probably built from what the server holds.

So I'll seed the other players on the server side. Under `lock (m_server.store)`, because the store is probably shared with the server's request handling, I'll give the store a score for each named player: 500 for "first" and 300 for "third". `Player` will then take a plain id and hand back what the store needs. The player's own score goes through a new `Played(uint score)`. It calls `BP2Net.Instance.EndPlay` the way the game scene does and asserts that the return code is 1. That makes any failure of the report itself show up in the test, not later as a wrong ranking.

One alternative is to keep the sign-in/sign-out cycle and only swap the report call. That keeps the slow logout round trip and an identity juggle the test doesn't need, because the server store can hold another player's score directly. The order also changes. `Played(400)` has to come after `Login("me")`, since it goes through the logged-in session, where before the scores were reported before the screens were set up. In the end-of-play test the call already comes after login, so only the call itself changes.

Other pieces have to move with this. The fake server's store needs a way to take a score for a user. The `Player` helper needs its new shape. With rankings now driven by plays, a sibling net test resets `BP2NetUser.Instance.lastRank` between tests. The world-ranking test should still pin down that the list shows the other players' scores in order and reports the player's own rank. The end-of-play test should still check what the main scene shows after a play that ended with 12345.